The Inputs page grid does not yet have everything it needs to show and edit. A Script control has no script number to bind to. Rows do not show where the input physically sits. It also cannot tell which inputs offer a button type, and it lacks BACnet threshold and subscription settings. Users need these to configure inputs from the grid.

The input view model already holds the target as ObjectId, along with ScriptControllerId and the address parts: NetworkId, ControllerId, Bus, DeviceId and InputIndex. The grid control is being rebuilt to bind its columns by property name. It needs a ScriptNumber property for its script-number column, a read-only address string, and a flag saying whether the button-type cell applies. I don't want a separate script-number field that could drift from the target. So ScriptNumber reads and writes ObjectId, which mirrors how other control types use the target id. It raises its own change notification and returns early when the value is unchanged.

HasButtonType depends on the parent device's HardwareType being Button_Station or BACnetBusDevice. The address joins the five parts with dots. HasBacnetThreshold and BACnetSubscriptionMode start as plain auto-properties, and whatever fills them still needs checking. Tests should check that a button-station row has its button-type cell enabled and that setting ScriptNumber changes ObjectId.